The app keeps asking for location, Bluetooth admin and internet permissions over and over. Each time the permission check runs while something is still missing, the rationale or system permission prompt appears again. The user should be asked at most once per activity instance, not pestered repeatedly.

The permission check method gathers the missing permissions into a list. If the list is empty it returns true. Otherwise it always goes into the prompting branch: it checks ShouldShowRequestPermissionRationale for AccessFineLocation, BluetoothAdmin and Internet, and either shows the rationale or requests the permissions. Nothing records that a request is already out, so every call while a permission is still missing prompts again. This probably happens when the check runs from a lifecycle or refresh path that fires repeatedly, or after the user has denied.

I'll add a private bool field next to ReqPermId, set to false. The prompting branch becomes an else-if on that flag, and the flag is set to true as soon as the branch is entered. When the flag is already set, the method skips straight to whatever it does after the branch, so what it returns in that case still needs a look. The flag belongs to the activity instance, so a recreated activity may ask again. A test should check that two calls in a row with a permission missing lead to only one rationale or request.